The UI test helper can only switch to the Vista tab, and the XP tests look up controls across the whole form. That lets same-named controls on different tabs get mixed up. Tests need to open any tab and query controls only inside that tab's panel.

Right now the module has SelectVista, which sets tcMain's SelectedIndex to 1 and pumps messages so the tab loads its panel. It returns nothing, so a test goes on calling C(Of T) on the whole form. C searches recursively with Controls.Find and takes the first hit. Both the XP and Vista panels have tbModel, tbManufacturer, pbLogo and lblSize. A form-wide lookup can therefore return the wrong tab's box. I want one helper that takes any index, selects it, calls DoEvents, and returns TabPages(i).Controls(0). C then has to accept a Control root rather than only a form, which probably needs a check where it is defined.

This assumes each tab page holds its panel as its first child once it is selected. Index 0 must be selected explicitly too, because setting SelectedIndex to a value it already has may not fire the load. Calling DoEvents still covers that. Every caller has to move over: the XP tests switch to Tab(f, 0) and the new Vista tests use Tab(f, 1). Tests should show that fields read from the returned panel hold that tab's data, for example tbModel on the Vista panel reading the registry value.